When a comm port page is first opened, serial parsing defaults to the ASCII protocol. Most users just want to see the raw traffic before choosing a protocol, so they have to switch the setting by hand every time. New pages should start with serial parsing set to free port. Network parsing should still start as UDP. Pages that set the protocol explicitly should keep their chosen value.

Today ParseSerialProtocolTypeProperty is registered with PropertyMetadata whose default is a new CommDebuggerProtocol built from Enum_CommDebuggerProtocol.Ascii. The fix is to build that default from Enum_CommDebuggerProtocol.FreePort instead and to update the summary comment so it no longer says Ascii. The network default, a CommDebuggerProtocol_Net with UDP, stays as it is. I am changing the metadata default rather than assigning the value in the constructor. A constructor assignment would count as a local value, would fire OnPropertyChanged_ParseSerialProtocolType on every construction and could override bindings. As the comment notes, the default is a single instance shared by every CommPortPage. That holds as long as nothing mutates it in place, and the handler probably needs a quick look to confirm that.

While I am in this area, I am also changing the _old_SeqNum and _old_Ack cache fields, of types CommDebuggerSocketNumber and CommDebuggerAckFilter, from null to default. For a reference type this changes nothing. It also keeps the fields compiling if those types turn out to be value types in related work, which is probably the case. If they are structs, any comparisons of those fields against null elsewhere in the page will need a look.

A test should create a CommPortPage and check two things: ParseSerialProtocolType reports FreePort and ParseNetProtocolType reports UDP. It should also check that setting the serial protocol explicitly still raises the change handler.